In GetStkPkgQty, the local holding the on-hand quantity read from INV_STK_QTY is named just `db`. That makes the method hard to follow next to `dbQty`. Rename it to say it holds the ON_HAND_QTY value, and keep the behaviour exactly the same.

GetStkPkgQty builds a query, runs it through Share.dbAccess.ExecuteDataset, and reads ON_HAND_QTY from the first row. If there are no rows it uses 0. It then passes that value to Omd_Class.CalcTrans with "3" and "1" to get dbQty, which is set to 0 when CalcTrans returns -1. The on-hand value sits in a variable called `db`. Readers can confuse it with the data access object or with `dbQty`, which is the actual result. I'll call it dbOn_Hand_Qty, which matches the column name and the naming style already used in the method.

This is only a local rename. I need to change the declaration, both assignments in the row-count branch, and the argument passed to CalcTrans. Nothing outside the method refers to it. The conversion, the zero default, the -1 fallback and the return value all stay the same. Existing tests for this method should still pass without changes: an empty result should give 0, and a present row should give the CalcTrans conversion.